The sensor configuration code is cluttered with conversions that do nothing. Results of null-coalescing expressions are cast back to the type they already have, thresholds are cast to nullable double before scaling, literal defaults are wrapped in Convert.ToInt32, and the hysteresis value goes through a throwaway local. This noise makes the clamping and bit-packing logic harder to read and review, and the same pattern repeats across the other sensor application classes. The code should read plainly while producing exactly the same stored intervals, measurement counts, packed thresholds and hysteresis values as today.

Right now the heartbeat branch computes `heartBeat ?? DefaultReportInterval` and wraps it in an explicit `(double)` before assigning it to `sens.ReportInterval` and, when the heartbeat is lower, to `sens.ActiveStateInterval`. The aware-state branch does the same with `DefaultActiveStateInterval`. `MeasurementsPerTransmission` gets an `(int)` around a coalesce whose fallback is already `Convert.ToInt32(...)`. The threshold blocks cast `minimumThreshold` and `maximumThreshold` to `double?` before multiplying by 100. Hysteresis is shifted into a local `long` and then copied into `sens.Hysteresis`. None of this changes a value. The casts only restate types the compiler already infers, and the same habit appears in the sibling sensor classes that are being cleaned up with this one.

Dropping a cast is only free if the type underneath already matches. The coalesce of a nullable with its default probably yields `double`, because the interval properties take it directly, and the measurement coalesce yields `int`. In both cases the explicit cast is redundant. For the thresholds I'm assuming the parameters are already `double?`. If one were `int?` or `decimal?`, removing the `(double?)` would change which arithmetic `* 100` uses and could change rounding inside `Convert.ToInt32`. I still need to confirm the declared parameter types before relying on that. Each threshold block runs only when its value is non-null, so the null-to-0 path of `Convert.ToInt32` on a boxed nullable isn't a concern either way.

Hysteresis needs the closest look. Today `Convert.ToInt32(...)` returns an `int`, the `<< 16` is done in 32 bits, and only then is the result widened to `long`. Assigning `Convert.ToInt32(Hysteresis * 100) << 16` straight to `sens.Hysteresis` keeps that order exactly: 32-bit shift, then widening. Because the value is capped at 5, the largest product is 500 shifted by 16, which fits in an `int`. The comment's example of 2.5 becoming 16384000 still holds. I'm deliberately not switching the shift to 64 bits. That would look tidier, but it would be a behaviour change dressed up as cleanup.

The sibling classes follow the same pattern. The `Convert.ToInt32(0)`-style literal defaults in the dictionaries become plain integer literals, which box to the same `int`. The `(Int64)` and `(Int32)` casts around coalesces go wherever the target property already has that type. Trivial locals like a frame length or a `retVal` that is returned at once can be inlined. The rest of those files probably still has similar leftovers that need a look.

Tests should pin down the current outputs so the cleanup is visibly neutral. A null heartbeat should fall back to `DefaultReportInterval`. A heartbeat below the current active interval should lower `ActiveStateInterval`. A heartbeat below the aware value should pull the aware value down to it. `assessmentsPerHeartBeat` should clamp to 1 and 250. The packed thresholds should equal the clamped value shifted left 16 plus 60536 for the minimum and plus 15000 for the maximum. Hysteresis should give 16384000 for 2.5 and the capped result for anything above 5.